The vault test fixture uses a do-nothing attempt store, so failed-unlock counting and lockout behaviour are never exercised in tests. Tests should run against an attempt store that actually remembers state, so unlock-attempt tracking can be checked end to end.

Right now TestVault builds its VaultSession with a private NoAttempts class. Its Get always returns null, and Set and Remove do nothing. Every session therefore sees a clean attempt history. Any logic that counts failed unlocks, backs off, or clears the count after a success behaves as if nothing ever happened. A test that checks that logic can't fail for the right reason. I want the fixture to hand the session an in-memory IAttemptMirror that stores AttemptState per vaultId, so a Set shows up on the next Get and a Remove clears it. I'm using a shared MemoryAttemptMirror instead of upgrading the nested stub in place. That way other tests can build the same mirror and look into it, which a private nested type in TestVault doesn't allow.

The mirror lives in another file. Its Get has to return null for an unknown id, the same as the stub did for every id. Then the fixture's OpenEnrolled call still leaves the session Unlocked, as the existing assertion in the constructor requires. Tests should check that a wrong secret records an attempt, that repeated failures trigger whatever lockout the session applies, and that a successful unlock clears the record.